The generated table-definition methods, here rmuseruisettings and many sibling classes, build a TableDefinition into a throwaway local variable and then return that variable. The clutter adds nothing. They should return the definition directly, with identical arguments and behaviour, so these files read uniformly.

Right now the method that describes rmuseruisettings fills in the column array, builds the single index rmuseruisettings1 on cols[0], which is not marked unique, and then assigns a new Meldanix.Data.TableDefinition to a local named table only to return it on the next line. The same two-line pattern shows up across the other definition classes under various local names: tabledef, def, table0. It has no effect. It is noise, and it makes the files look less alike than they are. The fix is to return the constructor call directly.

I'm keeping the arguments unchanged: the table name literal "rmuseruisettings", cols, idxs, DbSpace.DRANEREL_DB, the typeof, and "dranerel". I'm not merging the literal with TableName or rewriting the index setup, because that would change more than a style cleanup should. Nothing about uniqueness or storage moves. A test could check that the returned definition still has the same name, index count, index columns, non-unique flag and DbSpace.